Every find form in ObveTra reads the same user settings from a different place. This delivery note search screen reads them from `Program`. Other find screens use `PublicVariable`, `FuncPub.pasCommon` or `LocalCommon.Common`. The settings are skin, date format, language code, user ID and layout folder. Because of this, a change to one of these settings does not reach every screen the same way, and each form has to know which holder it depends on. The delivery note search form should take its settings from the single shared application-wide source that the other find forms are moving to.

Today the delivery note find form takes five values from `Program`. `Program.skinName` goes to `SetSkinStyle` in the constructor. `Program.datetimeFormat` sets the delivery date column's display format and the two date edit masks. `Program.LangProvider` builds the culture in `setLanguage`. `Program.userLayoutPath` and `Program.userID` build the per-user grid layout file name. That name is built in three places: restoring on load, saving, and deleting on reset.

The other find forms for invoices, credit notes and purchase orders are being moved off their own holders onto `GlobalVariable`. Those holders are `PublicVariable`, `FuncPub.pasCommon` and `Common`. If this form stays on `Program`, it stays the odd one out. The skin or language could then differ from the rest of the application whenever the two sources disagree. So I am mapping each `Program` field to its `GlobalVariable` counterpart: `SkinName`, `DateTimeFormat`, `LanguageCode`, `AppPath` and `UserID`. I still need to check that `GlobalVariable` defines all of them with the types this code expects, and that they are filled before the form is built.

The date format needs a deliberate choice. The other forms map to `GlobalVariable.DateFormat`. This form used a date-time format, so I keep that meaning by using `DateTimeFormat` rather than switching to the date-only format. Otherwise the delivery date column and the "want date" masks would quietly lose their time portion. I also leave the code around these assignments as it is: the `FormatType`, the first-of-month to today range, and the resource names.

The layout path changes behaviour. `userLayoutPath` is replaced by `AppPath`, so the file becomes `AppPath\deliverynotefind_<userID>.layout`. Any layout a user saved under the old folder will no longer be found. The grid falls back to the designer layout until the user saves again. The invoice form puts its files under `\UI\Layout\` and the credit note form uses its own `Layout` subfolder, but this form writes straight into `AppPath`. I keep that to match the old flat naming. The directory check in the save handler becomes `AppPath + "\\"`, which probably already exists, so the `CreateDirectory` call is harmless there.

All three layout file names must stay identical, or restore, save and reset would act on different files. I update all three together. `Program` may still be read elsewhere, and the fields it exposes may still be needed by other forms. So I am not touching its definition in this form's scope. Whether it can be retired needs a separate look across the project.

A test should check several things. The form applies `GlobalVariable.SkinName`. The delivery date column and both date edits use `GlobalVariable.DateTimeFormat`. `setLanguage` builds its culture from `GlobalVariable.LanguageCode`. A save, then a reload, then a reset cycle writes, restores and deletes exactly `AppPath\deliverynotefind_<UserID>.layout`. After a reset, that file is gone and a reopened form shows the default layout.